The cancel-and-delete test reads the drive's log file while the drive is still writing to it. That read blocks the drive's concurrent log writes, which then fail with a sharing violation and make the test flaky. The test should read the log without disturbing the running drive.

Right now the test calls File.ReadAllText(logPath) twice. One call is inside the WaitFor poll that looks for the "FileActionsMgrThread.Cancel path:" line, and the other is the final read used for the asserts. ReadAllText opens the file for reading, but it does not let the drive keep writing to the same file at that moment. The drive is still logging, so its writes can hit a sharing violation while the test holds the file open. Polling makes this worse because the file gets opened again and again.

I'll read the file the way a log viewer does. That means opening a FileStream with FileAccess.Read and FileShare.ReadWrite, wrapping it in a StreamReader, and calling ReadToEnd. I'll put this in a small local function so the WaitFor check and the final assertion share the same read. I won't change the logging side, because the fix belongs in the reader. The asserted substrings stay exactly as they are.